In the pause menu script, the Rect that holds the resume ("riprendi") button's position is named `fov`. That reads like a field-of-view value and hides what it is for, and it sits next to `termina`, the quit button's Rect. The field should carry a name that matches the button it places, so the menu layout code is easier to follow. Nothing in game behaviour should change.

Right now the setup code builds a Rect called `fov`. It spans the middle two-thirds of the camera width, starts a third of the way down, and is a sixth of the height tall. Both button styles take their font size from its height, and `termina` is placed directly below it. In the GUI code, `GUI.Button(fov, "riprendi", btnRiprendi)` draws the resume button with it. The comment already calls it "the resume button", and its sibling Rect is named after its button, `termina`. So `fov` is probably a leftover name that no longer fits. I'll rename it to `riprendi`, which matches both the button label and the style `btnRiprendi`.

This is a rename only. I keep it private, unlike the public `termina`. Making it public would expose it in the inspector, which is a separate decision. Every place that reads it has to switch: the font-size calculations, the construction of `termina`, and the resume button call. The arithmetic stays the same. Because the field is private, no other script can refer to it, so nothing outside this class needs touching. There is no new logic to test. A quick check that the pause menu still draws both buttons in the same positions, and that resume still calls `pausa()`, is enough.